The room shell builder in the gallery repeats the same bare thickness numbers for the floor, the ceiling, the side walls, the solid wall, the door jambs and the door header. The comments explain how the overhang relates to wall thickness, but nothing in the code enforces it, so changing one value means hunting down every copy and keeping them consistent by hand. I want these sizes defined once with clear names, and every room piece built from them. The generated rooms must look exactly as they do now. This is part of a wider cleanup of unexplained numbers across the gallery code.

Right now the room-building method sizes every piece with literals. The floor and ceiling boxes use width + 0.4f and depth + 0.4f with a 0.2f vertical size. The east and west walls are 0.4f thick along x, and the solid wall, both door jambs and the door header are 0.4f thick along z. The comment says the floor and ceiling overhang 0.2 on each side because each wall is centred on the room edge and sticks out half of its 0.4 thickness. So the 0.4 in the floor and ceiling footprint is the same quantity as the wall thickness, not a coincidence, and the code should state that.

I will add named constants: WallThickness, plus FloorThickness and CeilingThickness, and use them in every Box and Wall call. I keep floor and ceiling thickness separate, even though both are 0.2 today, so one can change without the other. I also reuse WallThickness for the footprint overhang rather than adding another constant, so the floor and ceiling keep covering the walls if the thickness changes. The constants must keep the current values, 0.4 and 0.2, so that no room changes. The positions still hard-code 0.1f for the floor's downward offset and the ceiling's offset above height, which is half of 0.2. Those also depend on the slab thickness and need a look, as do the comments that quote 0.4 and 0.2.

This fits the same cleanup in other files, which swap literals for VisitorHeight, GalleryProgression.CurrentVersion and the ExhibitionEconomy values. A test should build a room and check the local scale of Floor, Ceiling, WallE, WallW, WallSolid, WallDoorL, WallDoorR and DoorHeader. Those scales should match the old values, and the floor footprint should exceed the room by exactly one wall thickness.